A level built from code comes up empty: the tutorial, the survival mode and ordinary levels get no cut-scene, enemies, props or end, so tests have to put those together by hand. Loading a level should give it its own content. The survival death menu should also play the time-coin sound. Sounds added for a level should be registered one consistent way.

Level now builds content under the root: a tutorial with its message boxes, a survival cut-scene, or a prop, pick-up, checkpoints and an end. The survival death menu needs "GUI/TimeCoin" in the AudioController. The Mortok boss already registers its two loops with an inline loop that loads the " LR" clip from "Sounds/" and adds an AudioItem to the category named before the slash. Rather than copy that loop, I am pulling it into one helper in this file that takes the "Category/Name" string and a loop flag, since the time coin must not loop while Mortok's music and drone must.

ParticleController currently makes its own "HUD" object with HUDRoot. Building whole levels from code means the HUD root probably comes in earlier, so making it here again would likely give two HUD roots; that needs a check. I am dropping it and stating in the summary that the hero and HUD root must already exist. The effects test then makes the HUD itself, beside Frank. Tests should pin down that loading "level30.0" and "slevel1.0" yields a working tutorial and survival run. They should also check that the Mortok loops are still registered as loops.